The gameplay controller produces several compiler warnings and has a few bits of clutter that make it harder to read. It keeps the result of the game-event parse in a variable that is never used. It declares an unused local in the coroutine that moves a piece into the exit lane. It stores a piece's sibling index as a float and then casts it back to int. It also casts the saved sound setting before assigning it to the global volume. I want these cleaned up so the build is quieter and the intent is clearer. Gameplay, stacking order and sound must behave exactly as they do now.

Right now, `Awake`-time setup assigns `AudioListener.volume` from `(float)StaticVariables.iSoundStatus`. The comment there says 0 mutes and 1 plays at full volume. The field is probably an int, and C# converts int to float implicitly, so the cast adds nothing. The value reaching the listener is the same without it. In the event handler, `GameState gs = _Rules.parseEvent(_event)` keeps a result the method never reads. The rules object updates the shared piece and square arrays in place, and `SetPositionBasedOnSquareValues` reads those arrays directly. So the call must stay for its side effect, and only the unused local goes. I still need to confirm nothing further down that method refers to `gs`. The compiler will catch it if something does. `ChangePosToExit` declares `int refVal = currentPlayer` and never uses it.

The two occupant-layout blocks are the more interesting case. Both the track and exit-lane paths declare `float _index = 0` and later call `SetSiblingIndex((int)_index)`. The value only ever feeds a sibling index, which is an integer. So I'll make it an int and drop the cast, rather than keep the float and cast in both places. Before doing that, I need to check every assignment and increment of `_index` in those blocks. If anything adds a fractional amount or mixes it into float arithmetic, switching to int would change the result. As long as it is only counted up in whole steps, the truncation the cast did never mattered and nothing changes. The `_offset` math uses `square.Occupant.Count + i` and does not touch `_index`, so the spacing stays the same.

I'm leaving the logic alone everywhere else. This is purely tidying, and I don't want to mix in behaviour changes. In the same pass I'm also simplifying `Square.ToString`, which builds a string only to return it on the next line. It can return the conditional expression directly, with the same formats and the "none" fallback.

Since nothing should behave differently, verification is about sameness. The build should be free of the unused-variable warnings. A saved sound setting of 0 should still mute the game and 1 should still play at full volume. Several pieces sharing a square on the track, or in an exit lane, should get the same sibling order and offsets as before. Parsing an event should still move pieces to their new squares.